Pseudo-interval (PI) handling has several faults. If building the PI lists fails, PI.dat is still written empty or partial. Importing an empty legacy folder wipes the site's saved seismograms. After an import dialog turns VP on, the interval type stays stale. A PI.dat kept in the source's VP subfolder is ignored. A selected ID missing from the import crashes. Sensor 2 values in legacy files are misread or rejected. Sensor 1 and sensor 2 overwrite each other's filter settings. PI data should import, parse and save correctly, without losing data.

In SetVsPI the list-building block sits in a try whose catch only logs and then falls through. Serialization then runs no matter what, so if anything throws, pilist is either empty or missing the entries not yet added, and that list replaces the existing PI.dat. I want the catch to log and return. A failed save then leaves the previous file alone, and the next save can try again. Writing a partial list and flagging it somewhere would only hide the loss. With the early return, the serializer and namespace setup only run on a fully built list, so their comments need to say that.

The legacy-folder branch in pseudo interval mode calls ReportDataSource.ClearVx with "all", then SaveVxAcquire, then SetVxPI, even when vxAcquire came back null or empty. A legacy folder that yields no seismograms therefore wipes the site. I will guard all three calls so they only run when vxAcquire has at least one entry. Clearing without saving would be worse than doing nothing, so the three must stay together.

IntervalType is copied from Test.IsVpActive before the dialog opens. When a confirmed dialog sets IsVpActive from 0 to 1, IntervalType keeps the old value, and ImportVp is driven by it. I will copy the value again right where IsVpActive becomes 1, before RaisePropertyChanged("Test"). In ElabPIFromNewTest, only source\PI.dat is checked. Test folders keep PI.dat under VP, and the destination path already uses that layout, so I will fall back to source\VP\PI.dat when the top-level file is missing. The top-level file still wins when both exist.

In the selection loop, vxAcquire.Find returns null for an ID that is not among the imported seismograms, and data.TriggerType then throws. Such an ID cannot be plotted anyway, so marking it unselectable, the same as a non-trigger-1 record, is the consistent choice. It is better than dropping the entry, because the user's selection stays visible.

The legacy reader parses sensor 1 as doubles with the invariant culture. For sensor 2 it uses int.Parse with the current culture, so a value like "0.5" fails, and the culture of the machine changes the result. Tmin, Tmax and ScaleSensor should match sensor 1 and become invariant doubles. FilterCode and CutFrequency stay integers but get the invariant culture too. I should check that the PseudoIntervalProcessing properties are doubles, which sensor 1's parsing suggests.

In the builder that makes pi1 and pi2 from the site's acquisitions, both share the same `filt` object, so whatever is set last on either sensor's filter applies to both. I will give pi2 its own PIFilter built from filtCode and filtFreq with Enabled false. I need to confirm that this matches how `filt` is built, so both sensors start out the same. Cloning `filt` would also work, but an explicit constructor makes the intended starting state easy to see.

Tests should pin down the following. A sensor-2 legacy value with a decimal point parses correctly under a comma-decimal culture. An unknown selected ID gives an unselectable entry and no exception. Changing pi1's filter leaves pi2's unchanged. An exception while building leaves an existing PI.dat untouched. An empty legacy import leaves saved seismograms in place. A PI.dat found only under VP is picked up. IntervalType reflects VP being switched on by the dialog.